The FTP flyout test builds its fixture by writing directly into the database. It adds a made-up file type to the shared FILE_TYPES table and inserts EDI_HEADER and EDI_DETAIL rows by hand. That tests a state the application never produces itself, and it leaves a stray shared row behind. The test should instead set up its FTP connection the way a user does, on the EDI Connections screen, using a file type the database already seeds. The flyout should then be checked against the connection as that screen saved it, so the test proves the two screens work together.

Today FtpFlyoutConnectsToChosenEdiConnection opens the practice, then inserts a 'PHXFT' / 'Test Claims' row into PHX_SHARED.dbo.FILE_TYPES if none exists. It then inserts an EDI_HEADER with a Quick-Code and name, and an EDI_DETAIL pointing at 127.0.0.1 on the refusing server's port, with COMM_METHOD 2. The flyout assertions expect the combo entry "name - Test Claims". The comment even admits this imitates what EDI Connections would save. That is the weakness: the fixture is whatever I believe the screen writes, not what it writes. Nothing here checks that frmEDIConnection can actually produce a connection the flyout accepts. The shared FILE_TYPES row also outlives the test.

Other tests in this suite are moving the same way. Rights now go through the Security Center, patients and appointments are made on screen, and custom fields are added through their Add button. So I'll replace the SQL with a pass through frmEDIConnection. I'll start with TestDatabase.GrantAllRights instead of OpenPractice, since opening the screen from the main window needs the rights. I'll turn on AnswerMessageBoxes first so any prompt is answered and recorded. Then I click cmdEDIConnections through MainWindow.ClickItem and press cmdAdd. I pick file type "837P", which is probably already seeded. I fill in the Quick-Code (the name without spaces, since the screen refuses one without it), the connection name, cboCommMethod index 2 (matching the old COMM_METHOD 2, which I expect maps to FTP), the address, the port, the user and the wrong password. Then I save, pump, close, and dispose the timer.

I don't want to drop down to SQL for the file type. Adding 'PHXFT' through some other screen would widen the test for no gain, and the seeded 837P avoids touching shared data at all. The cost is that the flyout label changes. The combo entry becomes "name - Professional Claims (837P)", so the IndexOf lookup has to use that exact description or the selection silently becomes -1.

Edge cases: a validation message or a confirmation on save would be swallowed by the answerer. So I assert that lstMsgs is empty, which pins down a clean save, not a quietly rejected one. The random six-character suffix keeps Quick-Codes unique across runs. The rest of the test stays as it was: the address, FTP type and enabled Connect button are checked, and the refusing server is still expected to fail the login. It now runs against a connection the screen really stored.